The SMS bad-word list read by GetSmsBadWords comes back wrong when the word file uses Windows line endings or ends with a newline. Each word keeps a trailing carriage return, and there is an empty final entry. As a result, filtering matches poorly or incorrectly. The returned list should contain only the actual words.

GetSmsBadWords reads the whole file at SmsBadWordPath and splits it only on '\n'. In a CRLF file, every word except possibly the last keeps a '\r', so comparing it against message text will probably never succeed. A trailing newline, or any blank line in an LF file, also produces an empty string in the array. An empty bad word could match everything, depending on how the caller tests for containment. The existing comment already calls out both problems. The method still returns null when the file is missing or can't be read.

I'll split on both '\r' and '\n' and pass StringSplitOptions.RemoveEmptyEntries. A CRLF pair then yields one break instead of an empty entry between the characters, and blank lines disappear. I'm choosing this over trimming each element afterward because it handles both issues in a single call. It won't strip spaces or tabs inside lines, which I think is acceptable. I'll update the comment to describe the new behavior.

Tests should cover LF and CRLF files, a trailing newline, and blank lines in between, and each should produce exactly the words. A missing file should still return null.